When a caller sends the list of software to monitor and some entry has no GUID, the whole monitoring setup fails with an exception. The call should instead accept such entries with an empty GUID, so that one incomplete record cannot block configuring monitoring for everything else.

The method maps each incoming entry of softwaresToMonitor into a Software object and builds its Guid with new Guid(sw.Guid). That constructor throws when the string is null. The throw happens inside the Select, so the whole AddRange fails, the surrounding catch takes over, and SetMonitoredSoftwares is never reached for any entry. An entry that simply omits its GUID therefore breaks the entire call. My fix is to check for null before parsing and use Guid.Empty when it is null. That keeps every entry in the list rather than silently dropping it, which is what filtering out the bad entries would do.

I am deliberately leaving other cases alone. An empty or malformed string is not null, so it still goes to new Guid and will still throw, and I'm not changing that behaviour. How SetMonitoredSoftwares treats Guid.Empty still needs a look, in case it uses the GUID as a key. A test should pass one entry with a null Guid next to valid ones and check that the call does not throw and that the null entry ends up with Guid.Empty.